The lane view models refer to several message types by names the IRC client's message-type enum does not have: a "no message" state, lane-side names for entering an item, starting, stopping and another bidder's offer, and a few lane-only types. The code should understand these names without changing what is sent or received.

Today the enum ends at ActivateReceive. It carries the conductor-oriented names (ConductorEnterItem, Start, Stop, BidderOfferPrice), while the lane code uses its own vocabulary for the same events. Adding those as new members with new values would break the mapping from numeric codes to message text. So I make the lane names aliases of the existing members. An alias shares its member's value, which keeps the codes on the wire unchanged. For "no message" I use 19, because MsgCode_19 reads "no message". Ready, Reject, UnderMin, TransferBidder and BuyerProxyUpdate have no text of their own, so I start them at an explicit 26. I still need to confirm that none of the existing members already uses 19 or 26 through 30.

Aliases have edge cases. ToString on an aliased value may return either name. A switch cannot list both an alias and its original as separate cases, so switches over this enum need a look. The sub-status enum in the same namespace gets matching Null and Selling names. The lane tests should pin down that a lot sent by the conductor reaches the view model in the expected state.